The PubPageLayout domain class identifies itself and its properties with bare numbers in its model metadata: 44 for the class, and 44001 through 44011 for Name, Description, the four margins, the header and footer positions, IsBuiltIn and IsModified. Its XML loading method also sets up locals it never uses. Readers cannot tell what a number means without cross-referencing, and a typo would go unnoticed. The metadata should use the same named class and field identifiers that the rest of the code relies on, and the dead locals should go. Nothing the class does at run time should change.

Today PubPageLayout declares its ModelClass attribute with the literal 44, and each ModelProperty attribute carries a literal field id. Name is 44001, Description 44002, MarginTop through MarginOutside are 44003 to 44006, PosHeader 44007, PosFooter 44008, IsBuiltIn 44010 and IsModified 44011. These numbers have to match the field ids used elsewhere in the model, such as property-change notifications and the flid switches in the accessor methods. Nothing ties the attribute value to those other uses, so a mistyped digit would quietly mislabel a property. There is also a gap at 44009. I am not touching that, only keeping each value exactly as it is.

The change is to use the named identifiers from PubPageLayoutTags. That means kClassId for the class and kflidName, kflidDescription, kflidMarginTop, kflidMarginBottom, kflidMarginInside, kflidMarginOutside, kflidPosHeader, kflidPosFooter, kflidIsBuiltIn and kflidIsModified for the properties. The same cleanup is happening in sibling classes. PubDivision is moving to PubDivisionTags.kClassId and its kflid names, and it already passes PubDivisionTags.kflidPageLayout to InitializeNewCmObject. So the Tags pattern is the established way to refer to these ids, and the attribute metadata should follow it rather than keep a second, hand-copied set of numbers.

I considered two other routes. One is keeping the literals with a comment beside each. That documents the value but still leaves two sources of truth. The other is a local private constant in this class, which would duplicate what the Tags class already provides. Attribute arguments have to be compile-time constants. So I need to confirm that every PubPageLayoutTags member I use is a const int and not static readonly, or the class will not compile. I also need to check that each one holds exactly the value it replaces. kflidIsBuiltIn must be 44010 and kflidIsModified 44011, not something that assumes the ids run consecutively past 44008.

The second piece is LoadFromDataStoreInternal. It pulls coidFactory from loadingServices.m_objIdFactory and uowService from loadingServices.m_uowService, but every PubPageLayout property is a basic value type: strings, a TsString, ints and bools. There is no object reference or owning property to resolve, so neither local is read. The wsf local is used for the Description string and stays. Other loaders in this cleanup drop only the locals they do not use and keep the ones they do, and I follow the same rule here. Removing the two locals changes nothing observable.

Other generated domain classes are being converted in the same way, and some also swap -1, -2 and 0 Hvo checks for LcmCache.kNewObj, kDeletedObj and kNullHvo. PubPageLayout probably has no such checks, since it holds no object properties. I still need to look through the rest of the file to be sure no bare Hvo sentinels or flid literals remain, for example in a GetObjectPropertyInternal-style switch. Whatever generates or templates these classes probably needs the same treatment so the literals do not come back.

There is no behavioural change, so the test should pin down the metadata itself. Using reflection, it should read the ModelClass attribute on PubPageLayout and check that the id is 44 and the interface name is "IPubPageLayout". It should then read each ModelProperty attribute and check the CellarPropertyType, flid and type-name string per property, including 44010 and 44011 for the two booleans. A round-trip test through LoadFromDataStoreInternal would cover the other half: load an XML element with Name, Description, margins, header and footer positions and the flags, and check that the values match. That confirms removing the unused locals did not disturb loading.